When a menu row is selected and the list scrolls to reveal it, the row often doesn't end up fully in the viewport. The mismatch grows for rows further down the list. The scroller should move just far enough that the selected row is entirely visible.

The comment says `topY` is the content height. The code divides `yPosition` and `bottomY` by `topY` to turn pixel offsets into `verticalNormalizedPosition` limits. But a ScrollRect's normalized position spans only the scrollable range, which is the content height minus the viewport height. Dividing by the full content height shrinks every offset. The resulting limits sit too close to 1, so the final `Mathf.Clamp` stops short. The error scales with the offset, which matches rows deeper in the list being cut off more. I'll divide by `topY - viewHeight` instead and keep the inverted mapping and the `Clamp01` calls.

The edge case is content that is no taller than the viewport. There the scrollable range is zero or negative, and dividing by it gives infinities, NaN or flipped signs. I'll floor it at `Mathf.Epsilon`, so the offsets become huge values that `Clamp01` pins, and no NaN reaches the ScrollRect. A test should check three things. Selecting the last row gives a position near 0 with the row fully visible. Selecting the first row keeps the position at 1. A list shorter than the viewport never yields NaN.